The JSON provider's action steps and the add/update item code use one-letter or meaningless local names: `e` for the element popped off the context stack, `d` and `item2` for the mapped item values, and `u` or `key` for the pairs copied out of them. The row-building step is long and deeply nested, so you have to scroll up to learn what `e` means. Please give these locals descriptive names across the affected Json files so the code is easier to review and maintain. Behaviour must stay exactly the same.

The step pops the top element from `context.Elements` when the stack is not empty, or uses null when it is. If the element is not null, it adds rows to `tableInfo.Store`. Identifier columns are used when present. The selection is the element itself when `ElementPath` is empty, and `SelectToken(ElementPath)` otherwise. An array result gives one row per item. Any other non-null result gives exactly one row. In the finally block the element is pushed back, so later steps see the stack unchanged. All of this is correct. The only trouble is that the popped element is called `e`.

That name matters more here than in a short method. The element is captured in several nested lambdas: the `IdentifierColumns.Select(p => ...)` calls that feed `GetIdentiferColumnValue`, and the `(o, columnName) =>` value callbacks given to `AddWithIdentifier`. Inside those callbacks, `e.SelectToken(mapping.ParentPath)` sits next to `itemJson.SelectToken(mapping.Path)` and `results.SelectToken(mapping.Path)`. The whole point of ParentPath is that it reads from the enclosing element rather than the item, and a one-letter name hides that. I'll call it `topElement`. The name says where the value came from, the top of the element stack. It also separates it clearly from `results`, `itemJson` and the loop variable `element` used in the sibling step.

I considered a smaller fix: add comments, or pull the callbacks out into helper methods that take the parent element as a named parameter. Comments don't help at each of the many use sites. Extracting helpers would change the code's structure and risk changing behaviour, which this task must not do. A plain rename keeps every expression the same apart from the identifier, so it is easy to check line by line.

I have to be thorough. Every use of `e` in the method must change: the null check, both `ElementPath` selections (identifier and non-identifier branches), each `GetIdentiferColumnValue` call, each ParentPath lookup in both the regex and plain branches, and both references in the finally push. If I miss one, the build fails rather than behaving differently, since `e` would no longer exist. The new name also must not clash with any other local or lambda parameter in scope. I'll check that `topElement` is not already used there.

The same pattern appears in other files, so I'll rename those too for consistency. The ForEach-style step pops and pushes the same way and selects by `ElementPath`. The parameter-setting step reads scalar properties of the popped element. In the add and update paths, `d` and `item2` become `itemValues`, since they hold what `AddItemToDictionary` or `UpdateItemToDictionary` returns. The loop variables `u` and `key` become `pair`, because they are key/value pairs; `key.Key` reads oddly. The other affected files probably follow the same patterns and still need a look.

No behaviour changes, so the test suite only needs to stay green. The tests worth making sure exist are the ones that pin the behaviour this code is easy to break in: the element stack is restored after the step runs (including when processing throws); ParentPath values come from the enclosing element while Path values come from each array item; a non-array result adds exactly one row; and an `ElementPath` that selects nothing adds no rows. If these already pass before the rename, they should pass unchanged after it.